The SDK-version helpers have misleading names. IsHigherThanCurrent actually returns true when the running SDK is above the given level, which is the reverse of what the name says, and its doc comment has to apologise for it. The names should say what the methods check, so call sites read correctly and nobody inverts a version gate by mistake.

IsHigherThanCurrent compares Build.VERSION.SdkInt > codes. It answers "is the current SDK higher than codes," not "is codes higher than current." IsHigherOrEqualThanCurrent has the same inversion with >=. The behaviour is right. Only the names are backwards, which is why the summary carries "despite the name." I am renaming them to IsCurrentHigherThan and IsCurrentHigherOrEqualTo and leaving the comparisons exactly as they are, because flipping the logic to fit the old names would break every caller. I am also dropping the caveat from the comment. IsAndroidQOrHigher keeps its meaning and just calls the renamed method.

These are public extension methods, so every caller elsewhere in the project has to move to the new names. The build will catch any I miss. While I'm in that area, I'm also dropping the misleading Px suffix from the status-bar height variable in the activity, since that value is in dp by then. A test should pin the strict versus inclusive boundary at the exact SDK level.